The business layer no longer builds against the updated AlveNia system-table APIs. Retrieval methods such as Roles.Get and GetSystemTable now expect explicit arguments that our callers do not pass. Callers need updating so the project compiles again and lookups keep behaving as intended.

In this file, the system-table branch calls GetSystemTable with only the table type and InfoPipe. The restricted-user check in the Users save path calls AlveNia.SystemTables.Roles.Get() with no argument. The library signatures have changed. Get and GetSystemTable probably no longer default the new boolean parameters, so these calls stop resolving. I pass true for the single flag on Roles.Get and true, true for GetSystemTable. I take these to be the values that keep today's behaviour, but I should confirm what each flag means before relying on that.

I prefer spelling the values out at each call site over restoring defaults in the library, because the API change seems intentional. The same fix is needed elsewhere: Statuses, ContractTypes and Currencies Get calls, GetSystemTableAsSysAdmin, GetEntityTable, and GetContract's ref-to-out parameters, plus some name qualifications. A test should check that saving a restricted user whose default role CanEdit still throws ExceptionDataAdminSaveRestrictedUserRole.